Parameters whose format provider reports the LocalizedStrings format type do not get a dropdown of their localized values in the parameter grid, while ListIndexed parameters do. Users should be able to pick these values from a combo box in the same way.

Right now, when building column info for a parameter, the "special" branch only creates a Combo-type ColumnInfo when FormatProvider.ParameterFormatType is ListIndexed. It fills the combo from FormatProvider.LocalizedStrings, cast to Dictionary<object, string>. Parameters with the LocalizedStrings format type carry the same kind of value-to-text mapping, but they skip this branch and probably fall through to a plain editor. The smallest fix is to widen that condition so LocalizedStrings takes the same path. A separate branch would only repeat the identical constructor call.

The cast worries me. For LocalizedStrings providers, the LocalizedStrings property has to really be a Dictionary<object, string>, or the cast throws. I need to check that in the provider code, which may need to change as well. A test should confirm that both format types produce a Combo column with the expected entries, and that other format types still skip this branch.